The account entity is a plain data object with auto-properties, so nothing is told when its ICAO code, name, folder, auto-upload, FSP or alternate-filing settings change. Wizard screens such as the user-and-account setup and the PPS8 settings migration tool bind to accounts and users through view models. When code sets one of these values after the view is bound, the screen keeps showing the old value. Accounts should tell their listeners when any of these settings change, as users are to do, so bound screens stay current without each view model copying the fields.

Today EAccount has auto-properties only: AccountId, ICAO_ID, Name, Path, IsActiveAutoUploadAccount, IsFSPAccount, EnableAlternateFilingAccount and AlternateFilingAccount. It implements IAccount and IEquatable<EAccount> and nothing more. A WPF binding to an account therefore reads each value once and never learns of later changes. The wizard pages build or fill accounts in code after creating them. For example, the user-and-account page creates an EAccount with an ICAO code and name, or fetches one from the registered accounts, and later sets it as the user's CurrentAccount. Anything bound to those fields goes stale.

I will have EAccount implement INotifyPropertyChanged. Each settable field other than AccountId gets a private m_ backing field and a setter that stores the value and raises PropertyChanged with the property's name. I am leaving AccountId as an auto-property, because it is the registry key and is not edited on screen. Its equality role stays untouched. The other option is to have every view model wrap the entity and copy fields into observable properties. That duplicates state and drifts. Putting notification on the entity is cheaper, and EUser gets the same treatment, so both domain objects behave alike.

The setters raise the event every time, even when the value has not changed. That keeps the code simple. The cost is some extra change notifications, which is harmless for bindings. I raise the event through the null-conditional operator, so an account with no listeners behaves as before. The parameterless and existing constructors probably go through the setters if they assign properties, which raises events before anyone can subscribe. That is fine. Equality, and probably hashing, depend on AccountId and ICAO_ID, and ICAO_ID is now mutable with notification. Collections that hash accounts still need a look if code renames an account while it sits in a set.

Tests should check that setting each notifying property raises PropertyChanged exactly once, with the matching name. They should also check that values round-trip unchanged through the new getters. A wizard test that builds accounts with object initializers and compares them still needs to pass, because equality does not change.